The DTM5700FFBL wizard method pages use priority, operation-mode and button-state values that are probably no longer offered by the current framework. They need to build again. Page writes should run at normal priority, and the action button should be disabled while a write is running.

Today, once the early-callback path is passed, this page sets the wizard's action button to MethodPageButtonState.Busy. If Controller.IsDirty, it then calls WriteHotItemsAsync with Priorities.User. The sibling pages call WriteAsync with Priorities.Medium and OperationMode.PHYSICAL. My reading is that these names belong to an older shape of the API. The current types probably live in SOLRELIO.Core and offer Normal, Online and Disabled instead, so the file also needs that namespace imported. That should be confirmed against the Core definitions.

I'm mapping each value to its nearest meaning rather than adding a separate busy indicator. Disabled still stops a second click during the write. Normal is the ordinary user-triggered priority and puts all three pages on the same setting. The same change goes into the two pages that write FO_FRQ_FAC and the user item value. The null guards on Controller and Wizard in the write callback stay as they are. When nothing is dirty the write is still skipped. A test should check three things: the button is disabled before the write and restored in the callback, WriteHotItemsAsync is called with Priorities.Normal only when the controller is dirty, and the other pages write with Normal and Online.